The preview feature file imports namespaces it no longer uses: Infrastructure.Help, the list field view models, and SharePointExplorer.Preview. These stale usings clutter the file, hide its real dependencies, and draw IDE and analyzer warnings. They should go, with no change in behaviour.

This file in the Preview feature namespace pulls in DALTETEC.GARSALIX.Infrastructure.Help, SharePointExplorer.List.ViewModels.Fields and SharePointExplorer.Preview. As far as I can tell, no type from those namespaces is referenced in it any more. Other parts of the list project are also being trimmed of unused imports, and view model pieces such as the finder, paginator and group-state cache are being split into their own files. So this is part of a wider dependency cleanup rather than a fix on its own.

The risk is small but real. If any type, extension method or XAML-related helper still resolves through one of these namespaces, the build breaks. A name that exists in two namespaces could also bind differently once one of them is gone. I'll confirm a clean compile of the project and check that no extension methods were coming from the Help or Preview namespaces. There is no behaviour to test beyond the build passing and the existing preview tests still running green.